The fax utility only processes its first pass: the background processor is stopped immediately after it starts, so its timer never fires again. It should keep polling on its interval until the operator presses Enter in the console, then shut down cleanly.

Right now StartProc runs on its own thread. It configures the processor, calls p.Start(), prints the dots, and then calls p.Stop() straight away. Judging by the existing comment, Start kicks off a timer, so stopping right after means only the first pass runs. Meanwhile Main just blocks on Console.ReadLine and never tells the worker anything. I need the worker to wait until the console read returns and only then call Stop.

Sleeping in a loop or polling a bool flag would work, but a static ManualResetEvent that Main sets after ReadLine is simpler and blocks without spinning. The worker waits on it before p.Stop(). If Enter is pressed before Start finishes, the event is already set, so WaitOne returns at once and Stop still runs. I should fix the comment too. A test should check that the processor keeps running timer passes until the event is set and stops after that.